When random jump intervals are on, the jumping boss (like the other jumping enemies) almost never picks a new random interval after the first jump. It keeps jumping on one fixed delay. Each jump should re-roll the interval once the previous interval has been waited out, so the rhythm actually varies.

In BossJumping, the isRandomJumpIntarval branch adds Time.deltaTime to randomTimer once per jump and compares it with randomTimeIntarvalTimer using a strict less-than. The first jump re-rolls right away because both timers start at 0. After that, randomTimer grows by only a single frame's time per jump. It needs many jumps to pass a threshold of several seconds, so the interval stays frozen for long stretches. The cause is that the accumulator is charged with frame time, but this code runs only once per jump. It should be charged with the time that actually passed, and that is jumpIntervalTime.

So I add jumpIntervalTime to randomTimer instead. I also make the comparison inclusive. Right after a re-roll, jumpIntervalTime equals randomTimeIntarvalTimer, so a strict comparison would fail on an exact match, and the re-roll would wait one extra jump. I also change the comment to match. Umihebiko and JumpingEnemy carry the same code and need the same fix. A test should check that, with random intervals on, every jump after the first draws a new interval within randomJumpIntarvalMin to randomJumpIntarvalMax.